The HMS Crystal Reports form wrapper reaches the Dexterity dictionary through a fully qualified FormProxy path that no other form wrapper uses. The sibling wrappers each use yet another path (Dex.Dictionary, Bridge.Dictionary, or SystemStartup.Instance with .Item indexers), and they are all being brought onto one common way of reaching the dictionary. This wrapper also invokes its two procedure scripts with an InvokeOptions value that probably does not match what the bridge expects. It should reach the dictionary the same way as the other wrappers and invoke its scripts with plain options, so the generated wrappers build and behave consistently.

Right now every lookup in this wrapper goes through Microsoft.Dexterity.Bridge.FormProxy.root.Dictionary. That covers the native constructor, the Dispose removal, the window constructor, every field getter on the HMS Crystal Reports window, the PrintList scrolling window accessor and its fields, and the WrappedScript getters for Open_Options and Report_Pre. The other wrappers in this namespace are being moved off their own routes (Dex.Dictionary, Microsoft.Dexterity.Bridge.Dictionary, SystemStartup.Instance.Dictionary with .Item indexers) onto a plain unqualified root.Dictionary. This file is the odd one out because it spells root through FormProxy. I want the same spelling here, so that every wrapper resolves root the same way.

The fix is mechanical. Everywhere the long qualified prefix appears, I use root.Dictionary instead and keep the rest of the chain unchanged. That includes the form name "HMS_Crystal_Reports", the window name "HMS Crystal Reports", the scrolling window "PrintList", every field name and every cast. I considered keeping the FormProxy-qualified form, since the class derives from FormProxy and the nested window derives from WindowProxy. But the sibling files show the intended convention is the bare name, and mixing styles is what makes these wrappers drift apart. Where root actually resolves from still needs a look for this file. The siblings add a using for Microsoft.Dexterity.Applications.DynamicsDictionary, and this file already refers to DynamicsDictionary.NoteObjectCompositeWithFullEvents by its full name. The nested window class derives from WindowProxy, not FormProxy, so I need to confirm root is reachable from inside it too, and from the scrolling window and procedure classes.

The second problem is in the two Invoke methods. Both call WrappedScript.Invoke with InvokeOptions.Default. I'm switching both to InvokeOptions.None. The comment on Open_Options says calling through Invoke raises the Before and After events around the original script. With None, that should still hold as long as None means no special behaviour. I should check the enum to make sure None is defined and that Default is not a distinct mode that changed event dispatch. Report_Pre still converts HmsReportPrintTemp with Table.ToArgument into args[0] before invoking, and that part stays as it is.

Edge cases stay as they were. Every getter still looks up by name on each access without caching, so handlers added to PrintList always target the current scrolling window. NoteObject still returns a new composite wrapper on each access. The casts still throw InvalidCastException if the dictionary type differs. Dispose still removes the form by looking up "HMS_Crystal_Reports" again and sets Disposed_, so a second call does nothing. The constructor and Dispose must keep using the identical form name, and they do.

Beyond this file, the remaining generated wrappers need the same treatment so that no route other than root.Dictionary remains. Any file that relies on the DynamicsDictionary using to bring root into scope needs that directive. I'd search the project for FormProxy.root, Bridge.Dictionary, Dex.Dictionary and SystemStartup.Instance to catch stragglers, and also for InvokeOptions.Default in other procedure wrappers.

A test should construct the form wrapper and confirm that Instance resolves the HMS_Crystal_Reports form. It should confirm that each window field property returns an object of the declared type, and that PrintList fields resolve inside the scrolling window. It should check that invoking Open_Options and Report_Pre fires InvokeBeforeOriginal and InvokeAfterOriginal exactly once each. Finally, calling Dispose twice should remove the form only once, and Instance should build a new proxy afterwards.